NoviceGuideCtr has two private delay fields, fTextDealy and fTextDeLay, whose names differ only by a misspelling and capitalisation. One holds the delay for the button-guide text and the other the delay for the town text. The names are easy to confuse, so the wrong field could be read or set without anyone noticing. Each field should have a name that says what it is for, and behaviour should not change.

Right now the button-guide setup stores its fDelay in fTextDealy, next to strTextIcon and TransArray. The town-text setter stores its fDelay in fTextDeLay, next to strTextinfo, strHeadIcon and fTextPos. The delayed callback that sizes the UI to 256 by 256 and calls ChangeUIParent(true, SrcTrans) uses fTextDeLay, which is the town value. Both fields are spelled "delay" almost the same way, so each one's purpose can only be found by tracing its callers. Fixing only the spelling would make the two names collide, so I'm naming each by its context: fBtnTextDelay and fTownTextDelay.

This is a pure rename. Each assignment and the one delayed-callback read have to move to the new names, and that callback must keep using the town delay. Both fields are private, so code outside the class should not be affected, though I still need to check for any reflection or serialized-name use. There is nothing new to test beyond confirming that it compiles and the guide timing is unchanged.